In the building library's Register method, the local that holds the artifact manager instance is called BuiManager. The name is a cryptic abbreviation, starts with a capital letter as though it were a type or member, and does not match the usual camelCase style for locals. Please give it a clear, conventional name so the registration code reads cleanly. Registration behaviour must stay exactly the same.

Register takes ArtifactManager.Instance into a local named BuiManager. It then calls Register<BuildingArtifact> on that local once per BuildingBuilder chain: the campfire, the hut, the stone-era factory, and probably more further down the method. Nothing is broken. The issue is readability. "Bui" is an unclear fragment, and the PascalCase spelling makes the local look like a type or property. I'll rename it to artifactManager. That names what the value actually is, and it mirrors the ArtifactManager type it comes from. A building-specific name would wrongly suggest a separate manager just for buildings.

The rename is local to the method, so no other file is affected. I do need to catch every use of BuiManager inside Register, including any past the campfire, hut and stonefactory entries. Doing it with an IDE rename is the easiest way to be sure none are missed. If one slips through, the build fails, so the compiler will flag it. No test is needed beyond the existing build and any current checks on registered buildings.